Saving an empty list or an empty string through LocalDataHandler does not reliably come back the same on load. Players whose saved lists are empty, or whose name is blank, can lose data or fail to load. An empty list should load back as an empty list, and an empty string as "".

The existing save/load tests cover populated values such as cash, but nothing covers zero-length data. I suspect the writer emits nothing, or only a bare key, for an empty list or empty string. The reader then probably treats that as a missing field, returns null, or fails to parse, so LoadData may return false. I will check how SaveDataItem serialises each kind and how GetFieldValue reads it back. The fix belongs in the handler's format handling, not in a special case at each call site, so every empty value round-trips the same way.

The test should save "Kills" as an empty List<int> and "Name" as "" to their own file between StartSaveData and StopSaveData. It should then assert three things: LoadData succeeds, the list is empty, and the string equals "". Assert.Empty fails on a null list, so the test also catches a null where an empty list is expected. The test file needs System.Collections.Generic for List<int>.